The COM wrapper sources no longer build cleanly once the project contains its own wrapper types whose names match the standard interop attributes. Short attribute names such as ComVisible, Guid and ClassInterface can bind to the project's own classes instead of the System.Runtime.InteropServices attributes. Every wrapper (ITypeLib2, the exception wrappers, the Oracle and Data wrappers, and the rest) should again compile against the real framework attributes, with the same COM-visible surface: the same GUIDs, DispIds and class-interface settings. Late-bound COM clients depend on these and must not notice any difference.

In this file the ITypeLib2 wrapper, which sits in the namespace VallaRel.Runtime.InteropServices.ComTypes, marks the class and each member from GetCustData through AsClrObject with the short form [ComVisible(true)]. Each member also carries a fixed [DispId(n)], running from 0 to 20. The code relies on name lookup reaching System.Runtime.InteropServices.ComVisibleAttribute through a using directive.

The likely cause of the break is that C# searches enclosing namespaces before it falls back to the compilation-unit usings. This project mirrors framework types under VallaRel, including VallaRel.Runtime.InteropServices. If that tree, or VallaRel itself, holds a class named ComVisible, ComVisibleAttribute, Guid or ClassInterface, the attribute name binds to that wrapper class. The wrapper is not an attribute, so the build fails or picks the wrong type. The same thing probably hits [Guid(...)] in the VallaRel exception wrappers and [ClassInterface(...)] in the Data and DurableInstancing ones, since those files use the same short forms. I have not checked which wrapper classes actually collide. DispId and ClassInterfaceType are left in short form because they do not seem to collide, but I still need to confirm that across the affected files.

I see three options. Renaming the project's wrapper classes is out, because their names are the COM-facing API. A file-level alias such as "using ComVisibleAttribute = ..." would lose for the same reason the plain using does: enclosing namespace members are found first. An alias inside each namespace block would work, but it has to be repeated per block and it is easy to get wrong. Writing the attribute as global::System.Runtime.InteropServices.ComVisible(true) is mechanical and cannot be captured. The global:: prefix matters because the file already refers to System.Runtime.InteropServices.ComTypes.ITypeLib2 without it. That works today, but a future VallaRel.System namespace would capture any bare "System." prefix, so I add global:: to the attribute names I am touching. I leave those existing type references alone, since they are not the failing symbols.

I must not change what the attributes express. Each GUID string, each DispId number, each ClassInterfaceType value and every true argument has to stay exactly as it is, or COM registration and late-bound callers break. Attributes that share a bracket, such as [Guid(...), ComVisible(true)] or [ComVisible(true), DispId(0)], get each colliding name qualified in place. I do not split them or reorder them. Indentation in this file is already mixed, and I leave it as it is so that only the attribute text differs.

The fix has to cover every wrapper file that uses these short forms. That includes ComputedKeyAlgorithms, MethodAccessException, MissingMemberException, MissingFieldException, EntityKey, EntityCommandExecutionException, OracleLobHelper, OracleNumber, OracleException, OracleTimeSpan, OracleDateTime and the InstancePersistence, InstanceOwner and InstanceNotReady exceptions, plus the other files that are not listed here. A project-wide search for unqualified ComVisible, Guid and ClassInterface inside attribute brackets is the way to make sure none are left.

A test should first show that the whole project compiles. Beyond that, a reflection check should assert that ITypeLib2 and its public methods carry System.Runtime.InteropServices.ComVisibleAttribute with Value true, and that each method keeps its earlier DispId. For the classes that declare GuidAttribute and ClassInterfaceAttribute, the test should pin the exact GUID strings and class-interface types, so the COM contract is shown to be unchanged.